After saving a quotation, the "added successfully!!" or "updated successfully!!" message often does not show on the quotation search window the user actually has open, and that search is not reset. Pressing Escape does not reliably return focus to that window. The particulars editor also may not be the same window the rest of the app works with. The quotation form should talk to the real search window and the real particulars editor, as the delivery note, sale order and proforma forms are being changed to do, so feedback and focus land where the user is looking.

Right now QuotationForm reaches the search list and the particulars editor through holders on AppContext.AppContext: SearchQuotationForm, for the status message, the refresh and the focus on Escape, and QuotationParticularEditBuilder, for the editor opened from the Edit menu, from a grid double-click and from the key handler. My guess is that these holders are not the instances the user opened. If so, the message and refresh go to a window that is not on screen, and the editor is a separate copy. I am moving the sibling document forms to the project's default form instances, so the quotation form should do the same and use My.Forms.SearchQuotationForm and My.Forms.QuotationParticularsEditForm.

I could instead keep AppContext and make sure it always holds the live forms. But the other document forms are leaving it, and one pattern across all of them is easier to follow than two. Default instances also have a practical benefit: if the editor was closed and disposed, My.Forms hands back a fresh one rather than a dead reference. On the search form I will call ShowMessage and ResetSearch. I still need to confirm that both exist with those signatures on SearchQuotationForm and that ResetSearch does the reset the user expects.

The logic around these calls stays as it is. A message appears only when exactly one of _wasUpdated and _wasAdded is true. Focus goes back only when the owner's Name is "frmsearchquotation". The editor is shown with Show(Me) only when it is not already visible, so repeated clicks or key presses do not stack it. One thing to check is that nothing else still shows the editor through the AppContext holder. If something does, the user could end up with two editors, or the editor's code could read rows from the wrong owner.

A test should save a new quotation opened from the search window and check that it shows the "added successfully!!" text with the quotation number and that its search resets. Editing and saving should show "updated". Both flags set, or neither, should show nothing. Escape should return focus to the search window. The editor should open once from each of the three entry points, and it should open again after it has been closed.